The penalty-out count filter fires one comment too late. A limit of N should put a user on the favorite's NG list once they have posted N comments, but today it only does so after they go past N. The setting should mean what users expect. The NG tab in the player should also list the user IDs that penalty-out has added, alongside manually added NG entries. Deleting an NG entry there should remove exactly the selected row from the favorite file and leave the penalty-out entries intact. Otherwise users cannot trust what they see or delete.

Right now PenaltyOutLogic.checkCommentNGCheck increments the per-user count and returns false while `count <= filter.limitCount`. So a user is only NG'd on comment limitCount+1. The class comments even say "exceeds the limit". The intended meaning is "N or more is NG", so the comparison becomes strict, `count < filter.limitCount`. I'll reword the summary comments so they no longer describe exceeding the limit. That is simpler than asking users to enter N-1, or adding an offset elsewhere.

The existing tests encode the old off-by-one, so they need updating. In the logic test, each user now goes NG one comment earlier. I drop one leading false from the "u" sequence and one from the "v" sequence, and keep the rest of the expectations. In the player test, the count filter used limitCount 1 to NG user "b" on their second comment. Under the new rule that same outcome needs limitCount 2. The expected comment list stays "hello world", two NG placeholders, "fine". The favorite file should still contain `text="b" regexp="False" penaltyout="True"`.

The NG tab needs a look too. The penalty-out entry for "b" should appear in lstNGComment, and the test pins it as the first row with "b" in the second column. Deletion probably has to map the selected list row back to the right NG entry even when penalty-out rows are mixed in. An index mismatch there would delete the wrong entry. The test adds a manual NG "zz" through cmbNGTarget and txtNGValue, selects the second row, and deletes it. It then asserts that "zz" is gone from the favorite file while the penalty-out "b" entry survives. That covers both listing and the row-to-entry mapping.